The main-scene tutorial ends right after the wolf introduction and never shows the player the first ability button. It should add a final step that points at Ability1 and finishes only when the player actually clicks it, so new players learn that control.

Right now the main-scene tutorial walk-through in the test records three frames, "tutorialmainscene0" to "tutorialmainscene2", before DialogueNext is pressed. After one click and 1.5 seconds, Main.IsComplete is true and forceCompleted is false. So the tutorial closes on the "This is where your wolf stands." dialogue, and Ability1 is never introduced. I want one more step, with a fourth frame "tutorialmainscene3", that highlights Ability1. Completion should come from the click itself, not from a timer or another DialogueNext press. That matches how the other tests are moving toward real player actions such as clicking buttons.

The frame check has to move to after DialogueNext, because the new frame only appears once the dialogue advances. Ability1 may not be visible straight away, so the test should wait with RunUntil on Shown("Ability1") instead of a fixed delay. It should also check that the tutorial is still incomplete at that point, so that the Ability1 click is what finishes it. After the click, the existing assertions still need to hold: completion without forceCompleted, and Time.timeScale back at 1. The step definition and its text still need a look wherever the tutorial sequence is configured.